The operation module's tests only cover registering an operation, finding it by key and marking it done. Nothing checks the charging side: that a charge item can be created and looked up by name, that a charge recorded against an operation number shows up among the unchecked charges, and that reading an operation's charges returns the item name, the money and the office the operation was registered under. I want that path covered, so that breakage in charge entry or in the charge read-back join gets caught. The shared registration setup should not be copied from test to test.

The existing test in this class registers an operation inline. It builds an OPerationRegisterData row with a tick-based operation number, the check number "C" plus that number, an in-hospital id, a patient name, age, HOCUSTYPE and a fixed register date. It then calls insertEntity, looks the row up with FindByPrimaryKey, marks it done and checks that OPERATIONSATE becomes "2". No test touches ChargeItemFacade or ChargeRegisterFacade at all, so the charge-entry flow is untested.

A charge test needs a registered operation first, so the first step is to lift the registration block into a private static helper. It takes the OPerationRegisterFacade and returns the generated number. The existing test then calls it instead of carrying its own copy. The helper also sets OFFICEID to "OF" plus the number. The existing assertions don't depend on it, but the charge read-back probably pulls BILLOFOFFICEID from the registration, and a unique, predictable office id lets me assert on it. I still need to confirm that FindAllByOperationNo really sources that column from O_OPERATIONREGISTER.OFFICEID.

For the new test I create a charge item through ChargeItemFacade with a name made unique by the operation number. I pass ITEMID "0", presumably so the facade or database assigns the real id. Then I resolve the real id back with GetItemID on the name. I could guess the id or read it off the inserted row instead, but going through GetItemID exercises a real lookup and avoids relying on the insert writing the key back. The unique name also keeps reruns against a shared database from matching stale items.

Next I build a ChargeRegisterData row: the operation number, in-hospital id, TYPE "Operation", CHARGEORDER 0, the resolved ITEMID, AMOUNT 2, PRICE 50, MONEY 100 and CHECK 0. I insert it with insertEntityOld. I should verify that this is the right entry point and that insertEntity doesn't expect a different shape. CHECK 0 is the state FindAllNoCheck should match, so I assert exactly one row there. FindAllByOperationNo(no, 0) is the joined read, and I take its "O_CHARGRREGISTER" table, spelling included, which has to match what the facade names the table.

The assertions on that read pin down the behaviour that matters. There is exactly one row. CHARGEITEM equals the unique item name, which proves the join to the item table on ITEMID. MONEY equals 100m, which also confirms the column comes back as decimal, not double. BILLOFOFFICEID equals "OF" plus the number, which proves the registration join. Comparing 100m against the cell works only if the DataColumn type is decimal, so that needs checking if it fails.

Edge cases: the operation number comes from ticks modulo 10^10. Two registrations in one run are in different tests and at different moments, so collisions are unlikely. Still, each test uses only its own number. The new usings for BusinessFacade.His.Common and EntityData.His.Common are needed for the charge item and charge register types.